The UI helper that shows or hides a control from another thread calls its flag "enabled", although it sets visibility, and a doc comment has to explain this. The name misleads readers. Callers should see a parameter named for what it controls, so the helper reads correctly without that comment.

Today setVisible takes a bool named enabled. It marshals the call to the UI thread through ctrl.Invoke with a MethodInvoker delegate, and then setVisibleI assigns that bool to ctrl.Visible. The parameter name was probably carried over from the setEnabled helper just above. It only makes sense because of the summary comment that says "The enabled parameter here sets Visible". Renaming the parameter to visible in both methods fixes the cause, so the comment can go. Keeping the comment with the misleading name would just carry the confusion forward.

This is a pure rename. The method names, the signatures' types, the Invoke path and the property being set all stay the same. C# callers that pass the argument by position are unaffected. Anyone calling with a named argument such as enabled: would break, so I still need to check that no call site does that. Along the same lines, I'm also clearing up unclear names elsewhere: the reader and writer variables in the config load/write code, the sender and e names on the Resize lambda, and the measurement display method now called showMeasurementValues. Behavior should not change, so the existing build and a quick show/hide check are enough.